The ruler drawing code in the project UI is hard to follow and easy to break. Its direction, perpendicular and cosine variables have vague names, it converts radians to degrees with a bare numeric literal, and dragging a ruler by its move button offsets the new start point by a hard-coded 37.0f. That number has to stay in step with the spacing used when the buttons are first laid out, but nothing ties the two together. Rename and clarify this code without changing how rulers look or behave, so that a later spacing change cannot make the move handle drift.

Right now the ruler layout routine normalises the segment from vStartPos to vEndPos into a variable called `result`. It builds a perpendicular called `vertex` by swapping and negating x and y. It stores the dot product with Vector3.right in `angleSave` and turns the arccosine into degrees by multiplying by 57.29578f. When direction.y is below zero it mirrors the result to 360 minus the angle. The end buttons sit RulerBtnPointInterval times pixelRate beyond each end of the line. The move button sits a further RulerBtnMoveInterval times pixelRate behind the start button. The distance label sits at the midpoint, pushed sideways along the perpendicular. None of this geometry is wrong, but the names say nothing. `vertex` in particular suggests a point when it is really a direction.

The real fragility is in the MOVE case of the drag handler. There the new start point is rebuilt as vPos plus dir times 37.0f times pixelRate. Geometrically, the move button sits at start minus dir times (RulerBtnPointInterval + RulerBtnMoveInterval) times pixelRate. So inverting that placement means adding the same sum back, and 37.0f is probably just that sum written out by hand. If either interval is changed, the layout follows the constant but the drag handler does not. The line would then jump relative to the cursor on the first drag. Before I commit, I still need to check that the two constants really add up to 37. If they do not, replacing the literal changes behaviour, and I want that to be a deliberate correction rather than a surprise.

I could introduce a single combined constant for the move offset. But that just moves the duplication somewhere else, and the two intervals are already used on their own in the layout code. Writing the sum as an expression at the point of use makes the inverse relationship plain to read. For the angle, Mathf.Rad2Deg is the standard constant and says what the multiplication means. I keep the mirroring logic and the order of operations as they are, so the computed angle does not change. I also keep the Korean comments, only realigning them.

The edge cases are unchanged by this work. If the start and end points coincide, normalized gives a zero vector, so both end buttons and the move button collapse onto the endpoints, and Acos(0) yields 90 degrees. The branch on direction.y is still a strict less-than-zero test, so a horizontal line pointing left gives 180 and not something near 360. In the MOVE case, `line` is still added to the new start to get the end point, so the ruler keeps its length and orientation while it is dragged.

The same cleanup belongs elsewhere in the codebase. I plan the same replacement of 57.29578f with Mathf.Rad2Deg in the math helper, along with fixing the misspelt `rotateMarix` and the misnamed `fAngleRad`, which actually holds degrees. The project code has a locally defined RAD2DEG, vague pin-loop variables, a float division used only to get the tooth quadrant, and a `fModeloRate` typo, so those get tidied too. For tests, I would pin down that a ruler at a few fixed angles produces the same button and label positions as before. I would also check that a MOVE drag from the move button's current position leaves vStartPos and vEndPos exactly where they were, so that a zero-distance drag is a no-op.